The example program walks through the metric collection SDK and the feedback agent, but it does not show the new QualityStats library at all. Integrators have no runnable sample of how to set it up, read its settings, check whether metrics are enabled and log an event. The example should cover QualityStats end to end, next to the existing SDK calls. It should make clear that a system data folder must already exist, as an installer would have made it, and that events are sent in the background.

The example's main routine builds an EvritraMetricCollectionCSharp, prints its settings, and logs one event with an eVarElement. It then uses the Omniture agent and uploads customer feedback. The new QualityStats library also defines an eVarElement, in Evritra.QualityStats, as the interface's LogEvent overloads show. Once I import that namespace, the bare name eVarElement becomes ambiguous and the existing call will not compile. So the existing call has to name Evritra.MetricCollectionSDK.eVarElement in full, and the new call names Evritra.QualityStats.eVarElement in full.

For the QualityStats part I copy what the tests do. First create the system folder under C:\ProgramData\Evritra\<app>\QualityStats, then construct EvritraQualityStats with app, version and report suite. Then call Initialize, print GetSettings and AreMetricsEnabled, and log one event. In the tests, LogEvent returns void and posting happens off the calling thread; they poll for posts. So the example needs to wait before exiting or the process may end before anything is sent. A fixed Thread.Sleep of 3000 ms is crude, but it is fine for a demo and needs no extra API. I create the folder myself with a comment rather than leave the example failing on a clean machine.

No new test is needed for the example itself. The QualityStats tests already pin down the behaviour it relies on: subscription-driven settings, disabled suites, and background posts. It is still worth a check that the example project references the QualityStats assembly and System.Threading is imported.